The Excel wrapper methods each hard-code the spreadsheet library's licence setting every time they open a workbook, and that setting is process-wide. It should be configured once, in one place, so these methods stop overwriting whatever the application has chosen.

Right now both CreateReportColumns and UpdateExcelWithMethodDetails assign ExcelPackage.LicenseContext = LicenseContext.Commercial just before constructing an ExcelPackage from the FileInfo. That property is static, so every call quietly resets global state. The value is fixed in two scattered spots, and any choice made elsewhere in the application gets clobbered the next time one of these methods runs. Adding another Excel-touching method would mean copying the same line yet again.

I'm dropping the assignment from both methods and relying on it being set once during startup, which the other changed files handle. I'm not moving it into this class's constructor, because the setting belongs to the application rather than to one wrapper. The risk is a code path that opens a package before startup has run, such as a test harness or another entry point. Opening a package there would probably fail, so those callers still need a look. A test should confirm that both methods still open, read and write "Worksheet1" after a single initial configuration, and that calling them leaves a previously chosen licence value untouched.